Roof key details always report a key height offset of zero to the truss modelling layer, so the key is always modelled sitting exactly at its key height. When keyed trusses overlap, the key needs to sit off its height by that overlap, and the value comes from part 202. The roof key detail properties need to carry this offset, keep it when the properties are copied or edited, treat it as significant when two property sets are compared, and pass it through to the modelling interface in the suite's distance units instead of a fixed zero.

The properties class right now holds the key gap, key height, ribbon settings, and the per-key verticals, chord-cut and blocks values. These sit in readonly fields, are set through constructors, and get "changed" by static New_* methods that build and intern a fresh instance. The explicit IRoofKeyData implementation hard-codes KeyHeightOffset to return 0.0f, and a comment says these properties keep no offset. That hard-coding is the whole problem: nothing the user or part 202 sets can reach the modeller.

I'm adding a float keyHeightOffset field with a public getter. The existing New_* methods pass every field to the full constructor. If I put the offset into that constructor too, I'd have to change its signature and every call site, including the New_* methods and probably callers elsewhere. A smaller route is a New_KeyHeightOffset that makes a copy with the copy constructor, writes the field on that private copy, and interns it. For that, the field can't be readonly. It's still only written inside the class before interning, so interned instances stay effectively immutable. The copy constructor has to copy the offset. If it doesn't, this new method loses nothing, but any other path that goes through the copy constructor would quietly reset the offset to zero.

The catch with this route is that the other New_* methods, like the key gap one, rebuild through the full constructor and don't carry the offset. Editing the key gap or height after an offset is set would probably drop it back to zero. I need to check whether the full constructor should take the offset, or whether those methods should copy it afterward. Serialization, the defaults, and the part 202 code that sets the value also need a look, and they are probably changing alongside this.

Equality has to compare the offset using the same ToleranceDistance as the other distances. Otherwise interning would fold a property set with an offset into one without it. The interface getter should convert with UnitsFactory.DefaultInstance.DistanceToSuite, the same way KeyHeight does. Tests should cover four things: New_KeyHeightOffset returns an instance whose offset reads back. Two instances that differ only in offset, by more than the tolerance, compare unequal and don't intern together. The copy constructor keeps the offset. IRoofKeyData.KeyHeightOffset returns the converted value rather than zero.